Loading the case system's client spreadsheet and the chatbot's user spreadsheet each needs its own reading code and its own idea of where columns sit. Both exports should load the same way, with each sheet's column positions written down in one plain place.

The constructor already calls readUsersFile(FileName), and setUserField maps spreadsheet columns onto an OasisUser through a switch. The chatbot users class has the same pair of pieces. That means the work of opening the sheet, walking its rows and building the list is probably repeated for each source. The chatbot side is moving to a generic reader, readUsersFile<T>, which takes the file name and a field setter. So I am making the Oasis reader a one-liner on top of it, passing OasisUser and setUserField and assigning the result to Users. Keeping setUserField per source is enough, because the row loop itself does not depend on the source.

The switch needs named column numbers, so I am adding an enum for the Oasis layout. It starts with Case at 1, because columns are counted from 1, and then runs in sheet order from EntryAgent through Email. If an entry is left out or put in the wrong place, every column after it shifts, so the order has to match the export exactly. I still need to check how the generic reader treats blank rows and the header row. A test should read a small sample sheet and check that the names, date of birth, phone numbers and email land in the right fields.